A blitz trial stage started from the stage screen never gets a running duel. The duel scene opens, but its start-up handles blitz PvE and not blitz trial, so the duel is never begun and the stage cannot be won. The existing screen test misses this because it wires the duel and scene modules together by hand and reports the result itself. Starting a blitz trial stage should open the duel scene and begin the duel like a blitz PvE match. The test should follow that real path, so that winning the stage clears it on the screen.

Today AWonStageIsClearedOnTheScreen connects with mail, reward and DuelSceneEndModule and starts stage 800001. It then builds the pieces the scene should create itself. It asks DuelFactory.CreateDuelModules for the BlitzTrial DuelModule, registers it, calls CreateDuel with the listener's DuelParameter, and registers a fresh DuelSceneMainModule on which it calls StartDuel. Then it queues a give-up and dispatches ShowDuelResultMessage with a Win itself. Each step the duel scene owns is skipped: the scene load, the scene's choice of how to start the duel, and the end presentation that should lead to the result. So the test passes even though a real blitz trial never starts.

The cause is the duel scene's start switch by DuelType. BlitzPVE calls duelMain.StartDuel(), but BlitzTrial has no case there, so a trial duel is never started. The fix in that file is a BlitzTrial case that shares the BlitzPVE branch. A trial runs on the same blitz main module, so nothing else in that branch should need to differ.

I could keep the hand-built test and only fix the switch. The test would then never touch the switch and could not catch the bug again. Instead I drive the real flow. I start the EngineLoop with a test name and the "MainUI" scene, and I add MVSceneLoadModule and an MVStateModule so that Start can move to the duel scene. I hook SceneManager.sceneLoaded to DuelStartTest.BuildDuelScene so the loaded scene gets its objects. Then I pump with GameSystem.EndFrame plus EngineLoop.Step until a DuelModule is found with a non-null Duel. I assert the duel has DuelFlag.DuelStarted, which is the check that fails without the new case. After that I only queue the player-two give-up and pump until the listener has a result, so BlitzPveModule reports the win after the end presentation plays. I no longer dispatch the result message by hand.

Order and cleanup matter. The FeatureMatrix and UseBattleConfig settings must be in place before Start, because creating the duel probably reads them. The sceneLoaded handler comes off once the duel exists, so later scene loads in the process are not rebuilt. The engine loop and the "Prefabs/UI/Character" resource folder are torn down in a finally block, so a failed assertion does not leak into other tests.

BuildDuelScene also has to supply what a blitz layout needs. The Battlefield gets a blitzParameter next to standardParameter. The SlotLayer gets EvtaRel.Duel.Battlefield.Size Slot children, and the CardPortalLayer gets MyPortal and OppPortal CardPortal objects. Otherwise the blitz duel would probably fail while laying out the field. The test should pin down three things: a trial stage reaches a started duel only through the scene, the win comes from the real end presentation, and the stage reads as cleared with StageData.ID 800001.